This component's property getters, JSON writers and request-dispatch calls are full of defensive clutter. Values that can never be null are null-coalesced to an empty string after `ToString()`, and arguments are explicitly cast to `Object` before being passed to `ExecuteRequest`. It reads as if nulls or overload ambiguity were real risks when they are not, and it makes the code harder to review. I want these call sites simplified so they state only what they do. Every configuration value returned, every request body written and every request dispatched must stay exactly as it is today.

Right now `GetProperty` answers queries for settings such as `AddressFormat`, `FolderPageSize`, `MessagePageSize`, `AttachmentSimpleUploadLimit`, `AttachmentFragmentSize`, `CloseStreamAfterTransfer`, `IncludeNestedItemAttachments` and `ListItemAttachments`. It also answers `QueryParamCount` and `XChildCount`. Each one returns `x.ToString() ?? ""`. The JSON helpers do the same thing: `WriteBool`, `WriteInt`, `WriteChangedBool`, and the attachment and send-mail body builders all coalesce the text of `isInline`, `size` and similar values. Separately, the public operations (send, forward, reply, create category, delta listing, custom request) all call `ExecuteRequest` with every argument cast to `(Object)`.

The `??` does nothing. The fields and parameters involved are bools and ints, such as the `value` parameters of `WriteBool` and `WriteInt`. The others are probably numeric counts or sizes too. `ToString()` on a value type never returns null. Even if one of these turned out to be a reference type, the coalesce only guards the result of `ToString()`, not the receiver, so it could never have prevented a null reference in the first place. The send-mail body is a special case. There, `"" + arg1 ?? ""` binds as `("" + arg1) ?? ""`, and string concatenation never yields null, so that coalesce is dead as well. Dropping all of these leaves the returned strings identical, including the "True"/"False" casing produced for booleans.

The `(Object)` casts are what need care. Assuming `ExecuteRequest` takes the request code plus `object` (or `params object[]`) arguments, an implicit conversion happens anyway. A `bool` like `saveToSentItems` or an `int` like `maxPageSize` gets boxed exactly as before, and strings simply convert. Before removing the casts I still need to look at every overload of `ExecuteRequest`. If there is a typed overload, for example one taking two strings or an int, then removing the cast from `ExecuteRequest(33, comment, recipients)`, `ExecuteRequest(18, displayName, color)`, `ExecuteRequest(37, httpMethod, body)` or `ExecuteRequest(request, maxPageSize)` would silently rebind to it. That would change behavior. If only the object-based signature exists, the casts are pure noise and can go.

I am not adding a helper that formats values for JSON or for property results. That would spread the change further than needed. The simplest correct form is the plain `ToString()` call that is already there. I am also leaving the JSON type codes (3 for numbers, 4 for raw booleans, 2 for strings) and the surrounding control flow untouched. This is purely a readability cleanup, and no other file needs to change.

The edge cases are few. `ReplyToMessage` passes `comment` twice, and that stays as it is. `ListDeltaChanges` may pass an empty `folderId` to `BuildRequestUrl`, but it does not touch the value passed to `ExecuteRequest`. A null `comment` or `body` string still reaches `ExecuteRequest` as null, as before, because an implicit conversion to `object` preserves null just as the cast did.

A test should pin the observable output. Querying each affected property through `GetProperty` should return the same text as before, for example the decimal form of the page sizes and "True"/"False" for the boolean flags. The JSON built for attachment upload, the send-mail body with `saveToSentItems`, and a PATCH built through `WriteChangedBool` should be byte-for-byte unchanged. For the request calls, a test that captures what `ExecuteRequest` receives for send, forward, reply, create category, delta listing and the custom request would confirm that the same values arrive and that the same request code is dispatched.